The factor popup page's code is harder to read than it should be. The province picker's selection is held in variables named as if it were a country. The factor list's item template is created through a small helper object that holds values nothing appears to use. The detail rows' template goes through an extra wrapper around a similarly misnamed property. I want this cleaned up so the names match what they hold and the indirection is gone, with no change in behaviour: same city loading, same saved address, same list rendering.

The page has two places that read the province picker. The first is the province-changed handler, which clears `CityItems` and requests "loadcity" for the chosen province. The second is the save path, which builds `provinceID` and `cityID` and later composes `LastItem.Address` from the province title, the city title and the free text. Both call the selected `ProvinceItem` `selectedCountry`, and the same misnaming appears in the sibling page that does the same province-to-city loading. The logic is right and the name is wrong, so I am renaming it to `selectedProvince` in both spots inside this page. I am leaving the null checks, the `ID > 0` guard and the `SelectedIndex > -1` fallback exactly as they are.

The factor list template is built in `InitializeComponent` through `ItemTemplateLoader`. It is a private nested class with a `root` field pointing back at the page and a `LoadDataTemplate` method that just calls `root.LoadFactorTemplate()`. After the template is made, its `parentValues` array is filled with the template, the enclosing views and the page. I can find nothing in this page that reads `parentValues`, so the array is probably dead. The loader's only real job is to forward to a page method. I plan to pass `LoadFactorTemplate` as a method group straight into `new DataTemplate(...)`. That works as long as `LoadFactorTemplate` returns a reference type, which a view does, so it converts to the `Func<object>` the constructor wants. The nested class then has no users and can go.

The detail rows go through a double hop. `new DataTemplate(LoadFactorDetItemTemplate)` calls a method that reads the `LoadDataTemplate` property, which constructs a brand-new `DataTemplate` each time, and then calls `CreateContent()` on it. So every row builds a throwaway template just to run its factory. I could keep the wrapper and only rename it. It is simpler to give `BindableLayout.SetItemTemplate` the property's template directly, since the property already returns a fully formed `DataTemplate` whose factory produces the same row content. I am renaming the property to `FactorDetItemTemplate`, because `LoadDataTemplate` reads like a method and collides in spirit with the loader method I am deleting. The property is public, so I still need to search the project for other references to `LoadDataTemplate` before renaming. Any found must be updated or the build breaks.

I am also dropping the empty `{ }` initializer on `CityItems`, which does nothing. Beyond that I am not touching the layout code: the scroll, frame and root wiring around the template stays the same.

One edge case is worth a thought. Previously each detail row's content came from a fresh template's `CreateContent`. Now the layout holds one template and calls its factory per item. The factory closure builds new views on every call either way, so rows should not share state. I will still check that nothing in the factory captures per-template state that the old per-row template happened to isolate.

For verification, behaviour should be indistinguishable. Choosing a province must still request cities with that province's ID and fill the city picker. Saving with no province or city selected must still stop before any prompt. A save with province "A", city "B" and text "C St 12" must still show "A B C St 12". The factor popup must still render one entry per factor, with every detail row showing its image and bindings as before.